The dragon-selection page in Game17New exposes its actions under opaque names, irv, iry and irx. Callers in the game flow cannot tell which one opens the page, shows the server's result or cancels it. The methods should have names that say what each does, so that call sites read clearly and are harder to misuse.

UIGame17NewChoiceDragonPage has three internal methods. irv(int allowTimes) opens the page with the number of selections left. iry(string dragonName, Action onEnd) shows the server's choice and stores the end callback. irx() cancels the pending "EndShow" invoke and clears the callback. The comments beside them already describe these roles, but the names say nothing. In this file, the cleanup path calls irx and the select-dragons handler calls iry with msg.SelectWildName. I will rename them Open, ShowResult and CancelShow. These are plain renames with no change in behaviour, so I keep the signatures and bodies as they are.

The other caller matters too. The setup code that gets the page from m_SelectDragonRoot calls irv(_iFreeGameAllowTimes), so it has to use Open as well, or the build breaks. Other references should probably be found by a project-wide search. No test is really needed beyond a compile and checking that the selection flow still runs.